After an access response other than Denied is sent, every later incoming "r" message gets decoded as an Ack, even after the first Ack has arrived. Genuine end-of-access messages are then misread. Only the single expected reply should be treated as an Ack. Later "r" messages should decode as EndAccess again.

When EncodeMessageData encodes an AccessResponseData whose type is not Denied, it sets _endAccess to true. CreateMessage then maps "r" to an Ack whenever _endAccess is set. As far as I can tell, nothing ever resets the flag. After the first allowed or granted response, the connection is stuck treating every "r" as an Ack, and a real EndAccess never gets built. I'm fairly sure the flag is meant to stand for "one Ack outstanding." So the simplest fix is to clear it right where it is consumed, in the "r" branch of CreateMessage, just before creating the Ack. I'll also reword both comments so they say "the next r" rather than "until that arrives."

I should still check whether anything else reads or resets _endAccess, such as a disconnect or reset path. A Denied response leaves the flag as it is, so a Denied sent while an Ack is still pending doesn't cancel it. A test should send an allowed response, then feed two "r" messages, and assert that the first decodes to Ack and the second to EndAccess.